The fabric self-check in the clothing design page presses its chip buttons through an id lookup that does not reliably find the buttons the user actually sees. The fabric scale plus, angle plus and offset reset presses go through that lookup. When it misses, the press does nothing, and the "大きさ ＋", "向き ＋15°" and "ずらしを元に戻した" checks fail for reasons unrelated to the fabric logic. The check should press the same buttons a user would, by their automation id, so that its results reflect real behaviour.

Today the fabric check resolves each chip with ButtonById and passes the result to PressAndWaitFabricAsync. It then compares LookFor(piece) and FabricHashForCheck(piece) before and after the press. The check for the plus-15° angle chip already says that if the chip press fails, the check fails too, so a bad lookup shows up as an NG. That NG is easy to misread as a fabric bug. I suspect ButtonById searches a narrower set, probably a registry filled when chips are built, and it can lose track of chips that have been rebuilt. I would confirm that before relying on it.

I plan to switch these three presses to a lookup by automation id, FindAutomationButton, and pass it the same ids: "fab_scale_plus", "fab_angle_plus" and "fab_offset_reset". That ties the self-check to the id a UI automation tool would use, and that id is the one users effectively press. I am not patching ButtonById in place, because other callers may depend on how it behaves now. If FindAutomationButton does not exist yet, I need to add it, probably by walking the live chrome tree. I also need to check what it returns when nothing is found, because PressAndWaitFabricAsync has to handle a null button without hanging.

The other steps of the check are left alone, including the 45° angle set and the drag-offset step. A good run should show the scale increasing past s0 with a changed hash, the angle reaching exactly 60 after 45, and both offsets returning to 0 after reset. It would also help to make sure a missing id still gives an NG rather than an exception, so the failure stays readable.